The calculation linkbase loader carries misleading local names. The variable holding the linkbase namespace is called xlink, but it holds Namespaces.Linkbase, which is the link namespace, not xlink. The lists and loop variables built from the root arcs and then grown with every descendant are all called "minimumLeadItem…", a name that says nothing about calculation trees or roots. Anyone reading or debugging the loader is misled. Please rename these so they describe what they hold. Behaviour must stay exactly the same. The sibling definition, presentation and validation loaders have the same naming problem and should read consistently with this one.

Right now the calculation loader reads the linkbase document and puts Namespaces.Linkbase into a local called xlink. It uses that local to find roleRef elements. Then it calls GetArcs for "calculation" and passes the arcs to FindRootLabels. That method collects every ToElement href, keeps the arcs whose FromElement href is not among them, orders them by Order and then by FromElement name, takes distinct values, and wraps each one in a CalculationElement. Back in the caller, a for loop walks the list by index. For each element it finds the arcs whose FromElement matches, checks for recursion, and appends the child to the same list. The finished list goes into Calculation.AddRange and then ValidateCalculations.

The problem is only the names. Calling the variable xlink suggests the xlink namespace, but it holds the link namespace. "minimumLeadItemElements" names a list that starts as the roots and grows into the whole flattened calculation tree. Inside FindRootLabels the same phrase stands for the root arcs. I'll rename the namespace local to link. In the caller the list becomes calculationElements, because it ends up holding all the elements. Inside FindRootLabels the names become rootItems, rootElements and rootItem/rootElement, because there they really are roots.

I'm keeping FindRootLabels as it is and not moving the shared traversal into a common helper, even though the definition and presentation loaders plainly repeat it. Merging them would change structure in several classes, and this job is only about names. The loop still reads Count on every pass, and it has to, because the list grows while it is walked. A rename doesn't touch that, as long as every reference to the list is renamed together, including the AddRange and ValidateCalculations calls. A miss there would simply fail to compile, so the compiler is the real guard here.

The same cleanup goes into the definition loader (link, definitionElements, rootItems/rootElements), the presentation loader (presentationArcNodes in place of the misleading calculationArcNodes), the validation loader (sbr namespace, camelCase locals, childArc, arcNodes parameter), and a couple of names in TaxonomyFactory. No new tests are needed. The existing calculation-loading tests should keep passing, and they should pin down that the order of root elements and the flattened child order are unchanged.